In the NF modelo 21/22 grid listing, the per-column filters for Descricao, Tipo and Perfil do not behave as "no filter" when the user leaves them blank or types only spaces. An empty value is sent to the query as an empty string, which probably makes the query filter on "" and return fewer rows, or none, instead of ignoring that column. A blank column filter should mean no filtering on that column. A real value should still filter after surrounding spaces are trimmed.

Right now each of the three column parameters comes from `datatable.columns.Find(...).search.value`. When that value is null, the code passes "". Otherwise it passes the trimmed value, so a whitespace-only entry also ends up as "". The trailing `?? ""` after `Trim()` never matters, because `Trim()` does not return null. So the query always gets a string. The usual way to write an optional filter is "parameter IS NULL OR column matches", and an empty string never satisfies that IS NULL branch. I still need to look at the SQL behind this select to confirm it works that way, or adjust it so a NULL parameter disables the predicate.

I want one rule for all three parameters. If the trimmed value is null or empty, pass `DBNull.Value`. Otherwise pass the trimmed text. The `(object)` cast is needed so the conditional has a single type that `AddWithValue` accepts. I could use `string.IsNullOrWhiteSpace` instead, but `IsNullOrEmpty` on the null-conditional trimmed value gives the same result and keeps the trim visible. The global `@Search` parameter stays as it is and still sends "". The `Find` lookups are still dereferenced without a null check, as the existing comment notes. That is a separate issue I am not addressing here.

Tests should cover four inputs for each of the three columns: a null value, an empty string and whitespace only should all yield `DBNull.Value` and return unfiltered rows. A padded real value should be passed trimmed and should filter.